The selection handler for guide items has redundant code. It runs a string conversion whose result is never used. It also reads the selected item a second time only to get its name for the analytics event. I want the handler trimmed so it reads the selection once, with behaviour unchanged.

Right now the handler reads the current culture's two-letter language name. It then calls Convert.ToString on that string and throws the result away, which does nothing. After playing the audio, it casts e.CurrentSelection.FirstOrDefault() to Guide again and reads Name into a local called properties, just for Analytics.TrackEvent. That second cast repeats work the method has probably already done. It is also one more place where a null selection or a non-Guide item would throw.

My plan is to drop the no-op conversion and pass the existing name local straight to TrackEvent. I need to confirm that name is declared earlier in the method and holds the selected Guide's Name, so the tracked value stays the same. I also need to check how the earlier code handles an empty selection. A test should select an item and check that the event text is appcenter.languagecs followed by that item's name, and that the audio language choice still depends on whether the culture contains "km".